The internal node-browsing helper for OPC alarm-and-event categories leaves its presentation scheme unset when constructed. Asking it for the location information label right after construction therefore dereferences null, and its own invariant fails until a caller remembers to assign the scheme. A freshly constructed object should be usable as-is, with sensible default styling.

Right now the constructor clones the server descriptor and the event types but never sets PresentationScheme. The LocationInformationLabel case then calls PresentationScheme.LabelStyle and PresentationScheme.DataStyle on the rich text builder. ObjectInvariant asserts PresentationScheme != null. So the invariant is false as soon as the constructor returns, and the label text throws unless some caller has already filled the property in. The comments only warn about this trap and do not fix it. I'll have the constructor assign a new default PresentationScheme. The property stays assignable, so callers that set their own scheme behave as before. The public counterpart in the Browsing namespace has the same gap and gets the same default, with its doc comment and invariant comment updated to match.

I'd rather fix the constructor than loosen the invariant or add null checks at each style access, because those would keep the object half-built. Once the default exists, the warning comments become false and should go. A test should construct the object with valid arguments, request LocationInformationLabel without assigning a scheme, and expect no exception and a non-null PresentationScheme.